When a library is synchronized and a changed family file gets re-read, the rewritten entry loses its folder placement: root folder, parent folder name and folder name. The refreshed entry should keep the same folders it had before, so the library's folder grouping stays stable across updates.

UpdateFamily re-reads a family when its file changed since the entry was written, or when its preview must be renewed. It builds a new oFamily and then copies over only DateCreated (falling back to the passed dateCreated) and XMLVersion before replacing the caller's reference. Everything else comes from the fresh read. RootFolder, ParentFolderName and FolderName are probably derived relative to whatever root the reader is given, and that can differ from what was stored when the family was added. So after synchronization the entry moves or loses its folder grouping. I'll carry those three fields over from the existing entry, just as DateCreated is kept.

I'm not re-deriving the folders from the path, because the stored entry already records what the user chose. The doc comment should also say the folder is kept. A test should add a family under a root with a subfolder, then touch and change the file and run the update. It should assert that the new data is read and that all three folder fields are unchanged. The configuration reader also needs a null guard for the preview storage locations, so that a fresh settings folder works in that test.